The path to the WelriNex.ini settings file is built twice in the test project: once in the UI helper's StartProgram, which deletes it so each test starts fresh, and again inside the ExitWritesTheSettings test, which reads it back. If either copy drifts, the test checks a different file than the one cleaned up. The tests should share one definition of where Exit writes the settings.

Right now StartProgram, when freshSettings is True, combines the ApplicationData folder with "WelriNex" and "WelriNex.ini" into a local, deletes that file if it exists, and clears the Software\MB-Comm registry key. ExitWritesTheSettings in StartTests builds the same path into its own local and reads it after clicking mnuFileExit. The two are identical today, but the duplication is the problem. A later change to the folder or file name would leave one place stale. Then the test would either read a leftover file or fail for the wrong reason.

I'll hoist the path into a Friend ReadOnly field on the UI module, named Ini, with a short doc comment. Both StartProgram and the test will use it. Because UI is a module, the test can refer to Ini unqualified, the same way it already calls StartProgram. A module-level field rather than a function is enough, since the path doesn't change during a run. Behaviour stays the same: the delete is still guarded by File.Exists. The test should go on asserting the exact quoted line that Exit writes, now read from the shared Ini.